Turning a crank or similar machine through the networked interaction path does nothing, because machine instances never keep a reference to the GameObject they belong to. Player interactions, in single player and multiplayer alike, go through the network action, so machine interaction has to work along that route.

Right now FuncMachineInstance.SetGameObjReference takes the instance by value and only copies its function container into funcStruct. The obj argument is never stored, so the common info's myGameObject stays unset. The networked interact handler probably resolves the machine by machineID and then needs that GameObject, so the action dies there. Assigning the field inside the helper would not be enough on its own. The instance arrives as a copy, and the write would land on the copy. So the helper takes `ref T inst` and sets myGameObject through GetCommonInfoRef(ref inst). Its callers, such as PowerGeneratorInstance and PlanterInstance, pass `ref this`, which a struct method allows. Any other IMachineInstance types that call this helper still need a look to get the same update.

The existing crank test calls targetInteractable.Interact() directly, which skips the networked route entirely. I'm changing it to start a host with TechNetworkManager plus FakeNetworkAuthenticator. It then sends an InteractAction carrying machine.instanceId through NetworkLibrary.NetworkAction and asserts that curPowerDuration reaches 12 to 3 decimal places. The finally block stops the host and passes the network object to PowerTests.Clear, so no network state leaks into other tests.